Some indexing methods in the search code call `GetKey` with a redundant `this.` qualifier, which sets them apart from the rest of the code. This is a small cleanup so the indexing code reads uniformly, with no change to behaviour.

Two methods that index document groups begin the same way. They return true early if `CancellationPending` is set. Then they compute a key with `this.GetKey(docgroup)` and hand it to `LuceneBaseWorker.GetDocument` along with a name and the DocTemplate group string. The `this.` prefix adds nothing, because `GetKey` is an instance member that nothing else in scope shadows. Dropping it leaves the call binding to the same method, so the keys and indexed documents stay exactly the same. Rewriting the key computation or pulling these near-duplicate bodies into a shared helper would mean changing logic, and that is more than this cleanup needs.

Other files in the project probably get the same style pass. I still need to check whether any of them have a local or parameter named like a member, where the qualifier actually matters. No behaviour should change, so a new test adds little. The existing indexing tests should still pass, and they should confirm that the DocTemplate documents are keyed as before.